Timed events lose their state when a player changes the device's region. With the region set to Thai, which uses a different calendar, a running Bank Vault deal no longer shows on the home screen. The daily reward streak has the same weakness. The saved end dates and claim dates should read back correctly whatever culture the device is in, so a deal or streak survives a region change. The tests should seed dates the same way the game stores them, and they should prove the vault deal still shows after switching to th-TH.

Right now `BankVault.CheckEvent` writes `BANKVAULT_ENDDATE` with a plain `ToString()` and reads it back with `DateTime.Parse`. Both use whatever culture is current at the moment. `DailyRewardPanel.CheckDate` does the same with `DAILYREWARDDATE` and `TryParse`. In the tests, the shared `Tomorrow` helper also uses a culture-sensitive `ToString()`. The region-change test builds its own invariant string for `CATRESCUE_ENDDATE` inline, which suggests the cat rescue side already expects invariant dates while the other events do not.

The cause is simple. A date written under one culture and parsed under another can be misread or rejected. th-TH is a sharp case because its calendar shifts the year, so a date saved before the switch can be misread once the culture changes. I want both the writes and the reads in these classes to use `CultureInfo.InvariantCulture`. I could store ticks or a round-trip format instead, but that changes the shape of the saved string and would need handling for values already on devices. Staying with `ToString`/`Parse` in the invariant culture keeps the `"0"` sentinel and the existing code paths intact. Values saved earlier under an English-style culture probably still parse, though that deserves a look.

On the test side, `Tomorrow` has to become invariant so every test seeds dates the way the game now stores them. The region test can then reuse `Tomorrow` instead of its inline string. `ShopsTests.DaysAgo` needs the same treatment, and its assertion on `DAILYREWARDDATE` should compare against `DaysAgo(0)` rather than a culture-dependent `DateTime.Today.ToString()`. In the tenth-rescue test I also seed `CATRESCUE_NEXTDATE` with `Tomorrow`. That way the next-cat timing probably starts from a known, invariant-format value rather than whatever default the rescue code falls back to.

The region test is what pins the fix down. I seed `CURRENT_BANKVAULT_AMOUNT` at 1500 and `BANKVAULT_ENDDATE` at `Tomorrow`, switch the culture to th-TH, play and close a level, and show the home screen. Under those conditions the home text must still contain "VaultDeal: Deal!" alongside "Progress: 4/10". `CatPainting.Instance.currentProgress` must stay at 3, and `Runtime.Errors` must be empty. The culture is restored in the `finally` block so other tests are unaffected.